When a user edits a spreadsheet cell that is bound to a data-source record implementing IEditableObject, and writing the value to the record's property fails, the edit is cancelled but the error disappears silently. The failure should surface to the caller, just as it already does for a plain, non-editable record, while the record's edit still gets cancelled and never committed.

Right now ChangeDataSourceItemValue in BoundedRangeReceiver checks whether the item is an IEditableObject. If it is, it calls BeginEdit, tries the property write, and catches any exception with a bare catch that calls CancelEdit and then falls through. Because it falls through, EndEdit runs right after CancelEdit, and the exception is lost. Its doc comment states this on purpose: a failed write is cancelled and not rethrown, and EndEdit is still called. The editable path therefore behaves differently from the plain path, where the write error propagates. The caller cannot tell that a value was rejected, and EndEdit follows a cancel, which makes no sense. The smallest fix is to rethrow inside the catch after CancelEdit. That keeps the cancel, skips EndEdit, and keeps the original exception. Catching by type or wrapping the exception would change what callers see compared with plain records, so I'd rather not. The doc comment needs updating to match.

The test should build a record whose property setter throws ArgumentOutOfRangeException, then call the private method through reflection on an uninitialized receiver. The method reads no instance state here, so probably no constructor setup is needed. Reflection wraps the error in TargetInvocationException. The test should assert that the base exception is the original ArgumentOutOfRangeException, that CancelEdit was called, and that EndEdit was not.